The panel and its border sides carry a pile of duplicate entry points that all do the same thing. Setting both border colours goes through SetBorders, SetAdaptiveProperty, SetProperty or SetBorderColor, all wrapping SetBorderColors. A side's outer colour can be set through two methods with unclear hash-like names, both just calling SetColor. Callers across the app pick among these at random, which makes the code hard to read and search. The panel should expose one clearly named way to do each of these, and every caller should use it.

Right now the panel has SetBorderColors(outer, inner), which assigns the outer colour to all four sides (the BorderColor setter does the same) and assigns the inner colour to all four. Four more methods, SetBorders, SetAdaptiveProperty, SetProperty and SetBorderColor, take the same two Color arguments and only forward to it. On the nested side class, SetColor sets OuterColor. The members __ne920fc0a287860943a4ed6ca and __n5af0f2a8e480de977ad8b5f6 only call SetColor. None of these wrappers adds behaviour, so removing them loses nothing. Callers only need renaming. I'm keeping SetColor, SetTopColor and SetOuterColor, because the comment ties them to existing naming in other parts of the app. The __n3b7eb9cddb6b61865073c360 property for InnerColor stays for now, because the tab frame code still uses it.

Every call site has to move with this, or the build breaks. The live-stream panels, portfolio side panels, portfolio management containers and metric cards switch to SetBorderColors. The tab frame and the option-trading overlay switch to SetColor on each side. Their arguments stay the same, so behaviour shouldn't change, including the Color.Empty inner colours and the mouse-leave reset to Color.Empty for both. Some callers I haven't traced may still use the old names; a full build will find them. A test should check that SetBorderColors still sets each side's outer and inner colours and that BorderColor reads back the outer colour of the top side.